In the directory browser control, each click on the path editor's button creates a new DevExpress folder browser dialog and never releases it. The dialog holds native window resources. It should be released deterministically once the user has picked a folder or cancelled.

Right now buttonEditPath_ButtonClick builds an XtraFolderBrowserDialog with RootFolder set to Desktop, the localized description, and SelectedPath seeded from buttonEditPath.Text. It shows the dialog and, on OK, copies SelectedPath back into the editor's Text. The dialog object is then simply dropped. It is a component, probably disposable like the WinForms common dialogs, so whatever it holds lives until finalization. Opening the browser repeatedly builds up those leftovers.

The smallest fix is to wrap the dialog in a using block, keeping its construction and the OK branch inside. That disposes it on both OK and Cancel, and also if ShowDialog throws. A try/finally with an explicit Dispose would do the same but is noisier. Caching one dialog as a field would need disposal in the control's Dispose and would carry state between uses, so I won't do that. The behaviour stays the same: assigning Text still doesn't validate, and the checks still run when focus leaves the editor. A test can only pin down that the selected path still reaches the editor after OK and that the editor stays unchanged after Cancel.